When a spot variable is cleared and several spots share that variable, every matching spot gets reset, but only the last match leaves the active spot list. The others stay listed as active while actually empty. All matching spots should be removed from the active list.

Right now the loop over allSpots resets every spot whose variable equals the one being cleared. It clears the id, individual and highlight and calls ResetCharacter(false) and ResetSpot. But it only remembers the most recent match in a temp variable, and after the loop it removes just that one from activeSpots. Any earlier matches stay in activeSpots even though they are reset, so whatever later walks the active list probably finds spots with id -1 and no individual. The fix is to remove each match from activeSpots inside the loop, right where it gets reset, and drop the temp variable. That is safe because the loop walks allSpots, not activeSpots, so removing entries from activeSpots does not disturb it. List.Remove on a spot that is not in activeSpots just returns false, so a matching spot that was never active is fine.

The comment that describes the "last match" behavior should be updated to match. A test should set up two or more spots with the same variable, all in activeSpots, then clear that variable. It should check that none of them remain in activeSpots and that every one has its id reset to -1. It should also check that spots with a different variable are left alone.